The stub class for HideObjRecord in NPOI.HSSF.Record.Fakes is hard to read and review. Every stubbed member (the DataSize, RecordSize and Sid getters, and ToString, Clone and both Serialize overloads) keeps its two temporaries in locals with long opaque names such as sh_ plus a hex string. These say nothing about what the locals hold and make the stubs tedious to compare. The locals should have short names that describe their role: the delegate passed to the observer, and the stub delegate read from the field. Behaviour must stay exactly the same. The sibling stub classes should get the same treatment.

Every stubbed member in this class follows the same shape. It fetches the InstanceObserver. If there is one, it builds a delegate for the member and passes it to observer.Enter together with a declaring type. For properties that delegate comes from StubRuntime.BindProperty, and for methods it is a new FakesDelegates.Func or Action over the override itself. The member then copies its stub field (DataSizeGet, RecordSizeGet, SidGet, ToString01, Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) into a local, null-checks that local and invokes it. Otherwise it checks ___callBase. The two locals carry names like sh_83586821c5c84a41b775cdcc466762e3. Why they look like that is unclear, but they carry no meaning, and several methods even share identical ones, such as sh_c07455f28c6b44ca840f0dbf04c8ad16 and sh_02c4c631cfeb474b8f877fbd3c97ccfb.

The fix is a pure rename. In every member, the delegate handed to the observer becomes observed and the copied stub field becomes stubbed. I want the same two names used throughout, not names built from each member such as dataSizeStub. The point is that the pattern reads the same everywhere, so a reviewer can tell at a glance that each member does the same thing. Renaming is the only change. The observer check, the declaring type passed to Enter, the BindProperty arguments, the ___callBase fallback and the single read of the field all stay as they are.

Reusing the same names in every member is fine, because each getter and method body is its own scope. The existing code already repeats identical sh_ names across ToString, Clone and the Serialize overloads, and that compiles. Inside one member, observed lives in the if block and stubbed sits after it, so the two never clash. I also checked the parameters and the other locals: out1, offset, data and observer. None of them is named observed or stubbed, so nothing gets shadowed. The declared types stay as they are. For properties, observed stays a typed FakesDelegates.Func, and for methods it stays System.Delegate.

The comments need care. Several of them explain why the field is read once into a local: the delegate that passed the null check is the one invoked, even if a test reassigns the field at the same time. That reasoning depends on the local existing, not on its name, so it still holds after the rename. Other comments note which type DataSize and RecordSize are reported against. RecordSize is reported against StandardRecord, Clone against Record, and the Serialize overload that takes an offset and a byte array against StandardRecord. Those are still accurate, and I leave them alone.

Other stub classes in the same namespace use the same pattern: HyperlinkRecord, HorizontalPageBreakRecord and the IMargin stub. They should get the same observed and stubbed names so the set stays consistent. Members of these files outside the hunks I touch probably need a look too, so that no sh_ local is left behind.

Since behaviour must not change, the main check is that the project builds and the existing tests that use these stubs still pass. A focused test could set DataSizeGet, or a Serialize delegate, on a HideObjRecord stub and confirm it is called and its result returned. With the field left null and CallBase set, the test should confirm the real implementation runs. It should also attach an observer and check that Enter receives the expected declaring type for each member, for example StandardRecord for RecordSize. That pins down that the rename kept each member's wiring intact.